When the first leg of an advanced order has no explicit order type, the summary falls back to the wrong default label: the same one used for the second leg. It should show the first leg's correct default, and it must match what the other order-type display shows.

Right now, when `advancedParams.OrderSideType` is set and `WAgB` is -1, `firstOrderType` comes from `OrderTypeCatalog.OQUB(10073, null)`. That is the same catalog id used for `secondOrderType` when `VwgB` is -1. So the first leg borrows the second leg's default label, and the fallback id is the cause. The first leg should resolve through id 10030 instead.

I could change the catalog entry for 10073, but the second-leg fallback still depends on 10073 and must keep its meaning. So I'll only swap the id in the first-leg branch. Explicit `WAgB` values, the second-leg operation, TIF and order type, and the null `OrderSideType` path all stay as they are. The mapper code that uses `TimeInForce.FourthIndex` has the same -1 fallback to 10073 and needs the same switch to 10030, or the two views would disagree. Tests should check three things. With `WAgB` at -1, the result should be `OQUB(10030)`. With `VwgB` at -1, the result should still be `OQUB(10073)`. A non-negative index should pass straight through.